On the SDK's UI panel, setting the gradient flag, the background colour or the gradient colour has no effect. The value is dropped, and the getters keep returning the old one. Host code that styles the panel needs these settings to stick and to repaint it.

On this panel the getters read _useGradient, BackColor.ToArgb() and _gradientColor.ToArgb(), but all three setters are empty. Any assignment is silently discarded, so a caller that sets a colour and reads it back gets the previous value, and the panel never repaints. The fix is to make each setter store its value: the flag goes into _useGradient, and the two colours are set from the ARGB integer with Color.FromArgb. Each setter then calls Invalidate so the paint code redraws with the new look. I would rather store into BackColor itself than add a separate field, because the getter already reads BackColor.

The file also refers to ApplicationContext, which is probably ambiguous with System.Windows.Forms.ApplicationContext. I alias it to PelvaVio.Client.SDK.UI.Implementation.ApplicationContext. A test should set each property and read back the same value, including a colour whose alpha is not 255. It should also check that the gradient setting changes what gets painted.